If the first-person camera starts slightly left or up in the scene, for example at a yaw of 350, it snaps to a far-off clamped angle, 100 by the code's own comment, instead of -10. A camera set just below zero should keep its view from the start.

Start reads cameraObject.transform.localRotation.eulerAngles and passes euler.y and euler.x straight into IdealYaw/yaw and IdealPitch/pitch. The properties clamp, but eulerAngles always come back in 0 to 360. So a small negative angle arrives as a value near 360, and the clamp then pushes it to the far bound. The existing comment even notes that 350 comes out as 100. I unwrap both components with Mathf.DeltaAngle(0f, …) before assigning, which maps them into -180 to 180. Then 350 becomes -10, and the clamp only acts when the angle really is out of range. I keep assigning through the properties rather than bypassing the clamp, and I update the comment to match.

StationCamera has the same pattern and gets the same unwrap. A test should set a slightly left-and-up rotation on a camera and check that yaw and pitch come out near -10 and -5. The companion test covers this for StationCamera. A similar check for this camera probably still needs adding.